The Grid object-ID enum has four extra names for the address-space root: MELNORO, OBJTYPE_SOFTWARE_COMPLEX, Source and ZeroId. Each is just an alias for MelnoroRoot, and each exists only because a particular caller wanted its own name for "the root the server object hangs under". Readers can't tell that these all point at the same object, and the enum keeps growing. Every caller should use the single canonical root name, and the aliases should be gone.

Right now the enum defines MelnoroRoot once. Four more members are set equal to it, each with a summary comment describing how it is used. The configurator ribbon tab and the view models use MELNORO. ViewModelLocator uses OBJTYPE_SOFTWARE_COMPLEX when it builds the Workspace. The OPC import uses Source, and the config page view model uses ZeroId. All of them pass the name to Root(...).ServerObject(). So at runtime they already resolve to the same value, and the problem is naming, not behaviour. Aliases in a C# enum also make reflection and ToString ambiguous, because Enum.GetName on that value can return any of the five names.

I'll delete the four alias members and point every caller at ObjectConsts.MelnoroRoot. I considered keeping them marked [Obsolete], but the call sites are all inside this solution, so a clean removal is simpler and the compiler will flag anything I miss. The numeric value of MelnoroRoot stays the same, so anything stored or sent over the wire is unaffected. The neighbouring members keep their explicit codes, so removing lines between them doesn't shift any values. I still need to check whether any switch statement, or any place that parses names from config or XML, relies on the strings "Source", "ZeroId" and so on.

The rest of the work is the call-site edits across the OPC import, the ribbon tab, ViewModelLocator, the config view models and the files not covered above. The build is the main check. A small test could assert that Enum.GetName of MelnoroRoot's value returns "MelnoroRoot", and that no enum member other than MelnoroRoot has that value.